The style-population code for the toolkit's controls refers to its helper types by meaningless or generic names. The CalendarButton styles use `SingletonServiceProvider` and `TemplateBuilder`, and other controls use names such as `ge`, `gf`, `SingletonProvider3` and `TemplateBuilder2`. Nobody can tell which template or namespace-info object belongs to which control. The helpers should be named after the control they serve, so the code is readable and maintainable.

Today `PopulateCalendarButtonStyles` builds its XamlIl context with `SingletonServiceProvider.Singleton` as the parent-service object, and it sets the CalendarButton template content through `TemplateBuilder.Build`. Neither name says that it belongs to CalendarButton. The same pattern runs through the other style files: BusyIndicator uses `SharedServices` and `TemplateFactory`, TabControl uses `SingletonProvider3` and `TemplateBuilder2`, DropDownButton uses `ge` and `gf`, and so on. With that many near-identical generic names, a template can easily be wired to the wrong control. I am giving each one a control-specific name, using a `<Control>NamespaceInfo` type for the singleton and a `<Control>Template` type for the builder. For CalendarButton those are `CalendarButtonNamespaceInfo.Singleton` and `CalendarButtonTemplate.Build`. The CalendarButton template builder also moves into its own file with a doc comment.

This is purely a rename, so the context construction, URI, push and pop sequence, and `DeferredTransformationFactoryV1` call all stay as they are. Every reference to the old names has to be updated together, or the build breaks. I also need to check that no two files still define the same class name, and that Slider's thumb template gets a name distinct from any track templates. A useful test loads the CalendarButton styles and checks that a CalendarButton still gets its template parts, such as `SelectedBackground` and `Background`.